In the test scenes, the config panel's back button does nothing when it is clicked, so tests can only go back by calling the panel's back method directly. Clicking it should go back a window, as it does in the game, so tests exercise the real button.

In the scene builder, after the equipment window is set up, the back button's own Button is created as the first child of config.BackBtn. The result is thrown away: it gets no name and no click listener. The camera test therefore steps around it and calls ConfigPanel.Singleton.Call_BACK() directly, which never checks that the button is wired. I'll keep the Button returned by Child and add config.Call_BACK as its onClick listener. That mirrors the real panel better than having the test keep calling the method.

I'll also name the button "BackBtnSelf". ConfigPanel's BackBtnSelf member is probably resolved from that name or set from this object, but I still need to check how it is filled so the test gets this exact Button. The test will then invoke BackBtnSelf.onClick after opening the captain's skills. It should assert that the camera returns to the same sea camera and that the camera and its Camera component are enabled.